The InfoId statistics upload has its two target addresses, staging and production, fixed in code, so changing where statistics go means a rebuild. The addresses should come from settings. If no address is configured, nothing should be posted.

The send case types are also spelled differently from component to component. The names in the InfoId string mapping should match the ones the handlers, providers and settings use, so that each send case reports the right statistics name.

Today InfoId keeps InfoIdHttpsUrlStaging and InfoIdHttpsUrl as string constants with fixed addresses. I turn both into static properties that read Options.InfoIdUrlStaging and Options.InfoIdUrl. I keep the names so every place that picks between staging and production stays as it is. Passing the URL in through a constructor would also work, but it would ripple into every caller for no gain. Options is already the settings source used elsewhere. The edge case is an empty setting. The new comment promises that the upload then fails to start and posts nothing. I still need to check that the upload path really guards against an empty or null address before building the request, and a test should pin this down for both properties.

The rest of the work follows the send case type renaming done across the handler factory, the data provider and TransmissionSettingsElstamAendListAbh. In the string mapping, ElsterData becomes LstBProtocol, USt becomes UstE, Zmdo becomes Zm and Balance becomes Ebalance. ElstamAenListAbf becomes ElstamAenListAbh, and ZmdoAbgabe becomes ElstamAenListAbhConfirmation. The confirmation now clearly belongs to the Elstam change list, which explains why it reports "ElstamAenListAbh" too. The returned strings themselves stay the same. Cases such as Lstb, Ustdv and Euer still need a look against the enum's final spelling. A test should map every send case type to its expected string, cover both change-list types returning the same value, and check that an unknown value still throws ArgumentOutOfRangeException.